The V2 championship button compares the locked setter's event type against `ChampionshipEventType.Champ`. The rest of the code now compares against `ChampionshipEventType.Standard`. Align this check with them so standard championships still play the padlock unlock animation before the display, and stay consistent with the other carousel button.

In the unlock coroutine of `rcGoRace_ChampionshipButton_V2`, setter 0 is taken as the locked setter. When its championship's `EventType` matches `Champ`, it is cast to `rcGoRace_LockedSetter_Champ_V2` and `DoPadlockUnlock_Coroutine` runs. Other event types skip the padlock and go straight to the display. The base `rcGoRace_ChampionshipButton` and the random-advice classes now all test against `rtmChampionship.ChampionshipEventType.Standard`. So `Standard` is probably the member that means an ordinary championship, and this file should name the same value.

The fix is a one-name swap in the comparison; the cast and the rest of the flow stay as they are. I'm not adding a type check such as `as` before the cast. The comment already says setter 0 is cast by event type, and the base class relies on the same assumption. One edge case: if a setter's type does not match its event type, the cast throws. A test should pin down two things: a standard championship plays the padlock animation, and a manufacturer-type event skips it. Other uses of the old enum name across the project still need a look.